Almost every space test starts by playing through a whole first launch: the splash waits, picking English, Play, the free option, then tapping a difficulty mode, sometimes twice, before waiting out the intro and taking the terminal up. That makes each test slow. It also ties every space check to the menu and mode-selection screens, so a change there breaks tests that have nothing to do with them. The space tests should start from an already saved game and go straight to space. The hint-timing test should still run in Very Easy.

Today `NewGameInSpace` builds the scene and plays a scripted first launch: waits of 4.5 and 9, a tap on `Language_EN`, then `playBtn`, `freeBtn` and the mode button. If `PlayerLoop.Show()` still lists the mode after the first tap, it taps again to confirm. It then calls `GoToSpaceFromTheRoom`, which waits for the room HUD and takes the terminal up. Five tests use the default `Mode_EASY`. `HintStagesComeSoonerInVeryEasy...` passes `Mode_VERY_EASY`.

The problem is that each test pays for the whole onboarding and depends on its UI. The conditional second tap already shows how fragile that path is. Onboarding has its own tests elsewhere, such as the first-launch test in the main controller suite. The space tests only need a player standing in space with a sensible save. Other suites are moving to a shared `SavedGame` that takes an optional callback for adjusting the save. A `null` callback gives the plain saved game, which probably means English, Easy and the defaults. So I route every space test through `SavedGameInSpace(null)`. It seeds the save the same way and then uses `GoToSpaceFromTheRoom` to reach space. That keeps a single definition of "a saved game" and drops the local new-game helper entirely.

I could keep a mode parameter and pass it through the save setup, but only one test needs a different mode. For that test I set `optionInfo.difficultyMode` to `EnumDifficultyMode.VERY_EASY` on `SaveInfoManager` right after reaching space. This relies on the hint guide reading the difficulty when it times each stage, not caching it on entry to space. That still needs a look. The test compares stage times taken from `veryEasyHintV2Setting` and `hardHintV2Setting`, so if the mode were captured earlier, the Very Easy expectations would quietly measure Easy instead. The same test switches to Hard later and checks that stages wait while the player is in the room, which suggests the mode is read live. I still want to confirm it before trusting the test.

There are a few edge cases. The nav-dial test asserts the starting area "Orion Section" and `axisX: 20`. The scan test expects "Ariel Potato" as the first star in range. Both starting positions must come from a fresh player record rather than from anything the onboarding did. The missions test reads `SavedPlayer().missions[0]` after the first opening of the mission info. That depends on the seeded save having no missions yet, as a new game would. If the shared saved game marks a room as visited or sets a current room, the route through the room to space must still work. The comment on `GoToSpaceFromTheRoom` should also stop mentioning the new game's intro, since no intro plays any more.

No new test is needed. The existing assertions should pass unchanged, and their value is that they pin down the same starting state in space: the area name, the dial axes, the first star named and the mission list. They now check that state without the menu in between. The hint test must still show that Very Easy stages come sooner than Hard ones.